The flag that records whether a Grasshopper IFC goo item has already tried to generate its geometry is called "calculated", which reads as if it records success. Rename it so the name says the geometries were attempted and checked, including when the attempt gave nothing. Readers should not mistake a failed generation for a finished one.

In GH_IFCManifoldSolidBrep and GH_IFCTessellatedFaceSet, the geometry generation method sets this.mCalculated to true before it builds the GeometryGenerateOptions from the item's own Database and calls GenerateGeometries. Per the comments, this ordering is intentional: if generation fails or returns null, the item still counts as done and is not retried on every redraw. "Calculated" suggests a successful result, though, so I'm renaming the field to mAreGeometriesValidated. It says that the item has been through the generation step, whatever came out of it. I'm keeping the set-first order and the existing comments.

The field is probably declared in a shared base class such as GH_IFCGeometricRepresentationItem. Other subclasses and any drawing or bounding-box code that checks it will need the same rename. I still have to go through those. A test should show that an item whose generation fails or returns null ends up with the flag set, and that drawing it again does not run generation a second time.